When a frame opens a DTM user interface (for example the About box), and then releases it before the inner ActiveX control has been created, the frame never hears that the application closed. The frame waits for a close notification that does not come. Releasing a GUI early should still report ApplicationClosed for that invoke id, the same as a normal close does.

The About box test opens a GuiContainer over the connector from ICWGUIConnProvider.GetGuiConnector() and reads the text. That only covers the normal path, where the control exists before the container goes away. A frame can also call OnInit and then OnPrepareToRelease right away. In that case the close notification probably depends on the control being present, so OnApplicationClosed is never sent for the invoke id. I need to find where the connector sends the close and make it fire even when no inner control was ever created.

To make this testable, the test FdtFrame has to record the notification. Its OnApplicationClosed is empty today, so I will change it to log "ApplicationClosed " plus the invoke id. In the test I keep a reference to the frame and drive the connector directly: OnInit("about2", Call(20002)) must return true, then OnPrepareToRelease("about2"). The assertion is that frame.WaitFor sees "ApplicationClosed about2". Waiting on the frame log fits if the close happens asynchronously.